Several classes each carry their own copy of a helper that runs a single-value SQL query with parameters, and the copies differ in name, argument style and error handling. The syllabus page should use the same shared helper as the rest of the project, so that single-value lookups behave alike everywhere and only one copy needs maintaining.

The syllabus page fetches the syllabus title from Syllabi and counts matching Records rows through Syllabus.SubmitSyllabusSqlScalar. That helper binds its values as @p0, @p1 and so on, turns DBNull into null, and catches every exception, returning null. The similar helpers in SystemRequest and Records take SqlParameter objects and do not catch exceptions. I am keeping one shared SubmitSqlExecuteScalarWithParameters, probably on Utility, that accepts positional values as well as SqlParameter objects. I am deleting the other copies rather than keeping one class's version and pointing the others at it.

In this file only the two calls change. The query text and the @pN placeholders stay the same, and so do the null check on the title and the Convert.ToInt32 on the count. One thing still needs a look: whether the shared helper swallows errors the way the old syllabus one did. If it does not, a failing query on the page will now throw instead of quietly returning null. The calendar-title lookup and the portal, course, password-salt and event queries move onto the same helper. The SystemRequest and ticket callers pass SqlParameter objects, so the helper must bind those correctly. A test should check that a missing row or a DBNull gives null, that the @pN values bind in order, and that the done/undo link follows the count.